Creating a Sqlite object today leaves the local database unprepared, so the program can start with tables missing. Reading "newversion" and "nowversion" fails when those columns hold integers, because they are read as strings. Startup should prepare the database, per-item version numbers need a stored place, and version lookups should return values without error.

The Sqlite constructor is empty, and firstRun, which runs the CREATE TABLE statements, is private, so I believe nothing ever calls it. The new startup code does `new ImageDownloadApplication.Sqlite()` and expects the databases to exist afterwards. The simplest fix is to call firstRun from the constructor. Then every instance prepares the schema, and because the creation statements I add use IF NOT EXISTS, running it repeatedly does no harm. Inside firstRun I am adding an `eachversion` table with a TEXT `name` and an INTEGER `version`, so that each item can have its own version number.

In the key lookup, the branches for newversion and nowversion call reader.GetString on columns that probably hold integers, and SQLite's reader throws a cast error there. I am switching to GetInt32 and turning the result into a string, so that callers still get a string array back. One thing I still need to check is whether those columns can be NULL, because GetInt32 would throw on NULL. A test should build a Sqlite object twice against a fresh database and then read both version keys back as numeric strings.